The WeldeLin module no longer builds against the current versions of the libraries it references. Several using directives point at namespaces the project cannot resolve. Some enum members the code relies on are spelled differently now: error severities for the error list, and the display option for connector heights and drawn parts. The module should compile cleanly again without any change in what users see. Missing pit data must still be reported as an error, out-of-range pit ends as warnings, and the heights and fittings text must still appear when the option is enabled.

In this file the connector code looks up the pit end from `quantityStationList`. When there is no pit data, it logs an error through `GARVOTOR_errorList._Instance.addError` and returns null. When the last station lies more than 0.1 before or after `pitEndCalc`, it logs a warning. Further down, the text builder checks `ModuleOptions.IsConnectorHeightsText` and `IsDrawParts` to decide whether heights, cover depth and fittings go into the label. All of this uses `ISL_ErrorTyp.Error`, `ISL_ErrorTyp.Warning` and `DisplayOption.AndAsText`, which the referenced assemblies no longer provide under those names. The same is true of several imported namespaces: `garvotor_FBS`, `weldelin`, `garvotor_dataBaseConnection`, `garvotor_k_smartFava`, `solvino.IxdeRenGraphics3D` and `garvotor_istDataImporter.GL`.

The cause is a mismatch between this source and the library surface it compiles against, not a logic error. So I want the smallest fix that maps each reference to its current equivalent and leaves the control flow alone. I will drop the unresolvable imports. The remaining ones, `solvino`, `lorlaZa`, `GeometrieManager` and the rest, probably cover every type this file uses, but the compiler will confirm that.

For the enums I choose by meaning. `Error` becomes `Fehler` and `Warning` becomes `Warnung`, so the missing-pit-data case stays an error and both range messages stay warnings. For `DisplayOption` I use `Yes` in place of `AndAsText`. I still need to check that `Yes` really is the value that means "show as text". Otherwise the heights block and the fittings list would switch on under the wrong setting, or never. The message strings, the 0.1 tolerance and the interpolation fallback stay exactly as they are.

The same drift reaches other files, and they need the same treatment. That includes `generalExportMode.Full`, `Einheit.CubicMeter`, `schachtTypeList.standard`, a `ref` argument to `getLastAZID` that must become `out`, and the `IslHaltung`/`IslSchacht` type names that become `GarvotorHaltung`/`GarvotorSchacht`. In places `ISL_ErrorTyp.Serious` and `SystemError` collapse to `Fehler`, so those messages keep error level. I should also search the whole project for leftover old names rather than trust the files I have touched so far.

The first check is a clean build. Beyond that, a test should pin down three things. A connector with an empty or null station list yields null and exactly one error-level entry. A last station more than 0.1 short of `pitEndCalc` yields that station plus a warning. A last station more than 0.1 past it also yields a warning. Finally, the connector text includes the "Deckung:" line and the fittings only when the relevant options are set to the enabled value.